The car shop in the main menu offers a "select" button for cars the player hasn't bought. Paging to the yellow car from red or from blue shows its select button, and paging to blue shows blue's, even when they are still locked. Locked cars should only offer "buy". Separately, after dismissing the quit prompt with "no", the next Escape press should open the prompt again.

In `main_menu`, the paging handlers that land on yellow (from red, and `pbtnblue` from blue) call `select3.SetActive(true)` every time. The handler moving from yellow to blue calls `select4.SetActive(true)` every time. None of them check ownership. Ownership is held in PlayerPrefs: the keys `val1` (value 1) and `val2` (value 2) go with yellow and blue, and the tests set `val5` to 5 when red is bought. I'll gate each of those activations on the matching PlayerPrefs value, which is probably the same pattern the red path already uses for `select2`. Hiding the button when the car is unowned isn't needed, because each handler already deactivates the select button of the car it is leaving. `buy2` and `buy3` are still shown here unconditionally. The tests suggest they are hidden on a later frame once the car is owned, but that needs a look. The doc comment on `pbtnblue` describes the unconditional behaviour, so it goes.

`quitno` hides `quitshow` and shows `Main_menu`, but it leaves `quitbool` alone. So the next Escape press acts on a stale flag instead of opening the prompt. Resetting `quitbool` to false fixes that, and its comment saying the flag is kept goes too.

A test should walk green → red → yellow → blue → yellow with nothing bought and assert that `select3` and `select4` stay hidden. It should then set `val1`/`val2` and assert they appear.